Two problems in the flow editor's dialogs need fixing, with tests that pin them down.

When an interface option is set to apply to "Selected stages", the user can tick a stage but cannot say which of that stage's options it feeds. The saved target has an empty option name, so the option doesn't actually drive anything. Opening a stage's row from its row selector should list that stage's options, such as Write To File's "File". Ticking one should record that option name.

Second, after the user starts editing a cell in a node's Input inspection grid and closes the dialog with the close box, double-clicking the node should simply open the dialog again, with nothing unexpected appearing.

The interface-option test currently types a name and label, then ticks `Rows[1].Cells[0]` of `stageOptionsListGrid`, which is the Write To File stage row. It asserts that the resulting `StageTarget` has an `OptionName` of "". That assertion records the defect as if it were intended: a stage target with no option cannot route the interface option's value anywhere. I want the dialog to let the user open a stage's row and see its options listed beneath it, then tick the specific option. The test should then expect "file".

To drive this the way a user would, the test needs to click the row selector. The simplest route is to take `GetCellDisplayRectangle(-1, 1, false)`, which is the row-header area of row 1. I then raise a left `MouseDown` a few pixels inside it. `OnMouseDown` is protected on `Control`, so I invoke it through reflection. That is a little awkward, but it exercises the real mouse path rather than some shortcut the dialog might not honour. Once the row is opened, the File option should appear as row 2, and the test ticks `Rows[2].Cells[0]`.

Simply keeping the tick on row 1 is not enough, because that is exactly the action that yields an empty option name. The dialog code also has to change. It must expand a stage into its option rows from the selector, and it must carry the ticked option's name into the target. That work belongs in the dialog itself and still needs doing there.

The second test covers the node viewer's Input tab. Today it reads the visible grid's rows and presses Cancel. I want it to go further. It should focus the grid, make the first cell current, and call `BeginEdit`. Then it should close the dialog with `dialog.Close()`, which is the close box, not a button. After that, it fires the same double-click a second time and answers with a step that just presses Cancel. The returned list must hold exactly one entry, and that entry must not start with "unexpected". Any stray window, such as an error box or a dialog that fails to show, would break that. I probably need to make the viewer end or cancel a pending cell edit cleanly when it closes. The likely cause is that an open edit leaves state or an exception behind that upsets the next open. Where exactly that happens still needs a look.

Between them, the tests should pin down three things. The stage target names the chosen option. The imported rows "17" and "42" still show on reopening. A second open after an abandoned edit goes through cleanly. Factoring the double-click into a reusable action keeps the two opens identical, so any difference between them comes from the leftover edit and nothing else.